When the player's plane or an enemy bomber banks to turn, it also sinks or rises, because its sideways motion follows the tilted wings instead of staying level. Over a few seconds of steering the planes drift off the flight plane. Banking should look the same as before but leave the planes at their starting height, and that behaviour should be covered by the game tests.

In JS_Player, JS_B17_Handle and JS_BossPlane_Handle the code sets the local z Euler angle from the steering value and then calls transform.Translate with a sideways component, for example -posukis in the bombers. Translate works in local space by default. After the roll, local x points partly up or down, so every sideways step also changes y. The fix is to pass Space.World for the sideways motion so the bank stays visual only. I am not undoing the roll or rotating the vector back by hand; the world-space overload is the smallest change. Forward motion in the player stays local, which is probably fine while pitch and yaw are zero. The level builder in Levels also has to reset localRotation to identity, so a spawned object does not keep a rotation that skews this.

The tests should check that the player's y is still 0 after four seconds of turning, and that a weaving B17 stays at y 0. I also want to test the flak bullet properly: over half a second it should close about 2 units on the player, and its height should stay near 1.